The crash-upload test only covers a single round that ends in a crash. Nothing checks what happens when the crash comes in a later round of the same session. I want the test to confirm four things. Both rounds upload successfully. Only the second round is recorded as a crash. The first result still shows its time while the second shows the crash text. The newest saved track file holds only that round's samples and none left over from the earlier round.

Today the test feeds the simulator `Track(4)` followed by a crash sample. It runs one round with `bt_Start`, a pump of 4500, and `bt_End`. It then asserts a single "上传成功", a single server round with `iscrash` of 1, and "成绩1：坠机" in `labExam1`. That never exercises per-round state across rounds: the crash flag, the result labels, the chart, and the recorded track file. Leftovers from a previous round are the likely place for mistakes. I lengthen the feed to `Track(7)` plus the crash sample. The first round is cut short after 2200 so it probably ends before the crash sample arrives. The second round then runs for 5000 and should hit it.

The assertions need to pin down the important details. There should be two success boxes, and the server rounds' `iscrash` values should be 0 then 1. `labExam1` must read "成绩1：" followed by the server's recorded time for round one, so I check it against `server.Rounds[0].time` inside the `server.Sync` lock. `labExam2` must read "成绩2：坠机". For the track, I take the last `zhangsan_*.fltd` file in the user's record folder, sorted by name. Its line count should equal the `crt_alt` chart's `Series_Alt` point count plus 3, which are probably header or footer lines. If the file had collected samples from round one, or the chart had not been reset, that equality would break. I rename the test to describe this broader scenario.